The test accessor classes for the data-layer models, such as BlogEntryViewCount_Accessor and its siblings for BlogFeedback, BlogEntryCategory and BlogEntry, are hard to read and maintain. Constructor and AttachShadow parameters are called just `a`. Every shadowed getter, setter and factory method builds its reflection arrays in locals named `a` and `b`. Value arguments carry redundant `(object)` casts. Anyone debugging a failing test has to keep reminding themselves which array holds types and which holds arguments. I want descriptive names and no needless casts across these accessors, with no change in behaviour for the tests that use them.

Right now each accessor passes its wrapped object around under the single-letter name `a`, both in the constructor that forwards to the base class and in the static AttachShadow helper. Inside every shadowed member, the static CreateBlogEntryViewCount factory and each property getter and setter, the code declares a `System.Type[]` named `a` and an `object[]` named `b`. It fills them index by index and hands them to `m_privateType.InvokeStatic` or `m_privateObject.Invoke`. Every value placed into `b`, and every value passed to `m_privateObject.SetField`, is wrapped in an explicit `(object)` cast.

None of this is wrong, but it makes the code opaque. `a` means a PrivateObject in one place, an arbitrary target in another, and a type array in a third. `b` says nothing about holding call arguments. The casts are pure noise, because assigning a long, int, DateTime or reference to an `object` slot or `object` parameter boxes or converts implicitly. So I'll rename throughout. The constructor parameter becomes `privateObject`, since that is what it is and what `base` receives. The AttachShadow parameter becomes `target`, the object being shadowed. The arrays become `types` and `args`, matching the two roles they play in the Invoke and InvokeStatic overloads. I'll drop every `(object)` cast on values going into `args` or into SetField.

I considered reducing the boilerplate further by collapsing each getter and setter into a shared helper, or using array initializers instead of indexed assignment. I'm not doing that here. Each member keeps its current shape, with the same array lengths, the same index-to-type mapping and the same method names passed to Invoke. That keeps the edit mechanical and easy to verify member by member. The ShadowingAttribute strings, such as "CreateBlogEntryViewCount@5" and "get_BlogConfig@0", stay exactly as they are because they encode the shadowed member signatures.

Removing the casts is safe, but I want to be sure it doesn't change overload resolution. For array element assignment there is no overload question; the value is implicitly converted to `object` either way. For `SetField("_WebCount", value)` the second parameter is probably `object`, so the call binds the same way without the cast. If PrivateObject has a SetField overload whose second argument is not `object`, a bare int or DateTime could bind differently, so I still need a look at that signature. The reference-typed properties, BlogConfig, BlogEntry and the EntityReference ones, may pass null, and null assigns to an `object` slot with or without a cast.

This file is one of several sibling accessors. BlogFeedback_Accessor, BlogEntryCategory_Accessor and BlogEntry_Accessor get the same treatment so the set stays consistent, and there are likely others beyond these. The surrounding style differs between them: some use `global::`-qualified names, some use short names with usings. I'll preserve each file's existing qualification style rather than normalising it, since that's outside this task. Callers use only the public members, not the parameter names, so nothing outside the accessors should need to change. Still, I should check whether any test uses named arguments against AttachShadow or the constructor.

For verification, the existing tests that go through these accessors are the real check. Construct a model via CreateBlogEntryViewCount with known values. Read each property back through the accessor. Set a property and the corresponding backing field (`_BlogEntryViewCountId`, `_WebLastUpdated` and so on) and confirm the underlying object reflects it. Include a null assignment to BlogConfig or BlogEntry. If those round-trips behave as before, the rename and cast removal are behaviour-neutral.